The elevator life-form prefab is set up only in one test's scene preparation. Since the game start now also creates the player's dot in the elevator window, other tests that run a start need that prefab too. Every test that loads the scene data should have it.

Today this test's setup builds a "LifeFormElevator2D" prefab through EngineLoop.CreatePrefab. It gives the prefab a SpriteRenderer and a LifeFormElevator2D with a child "sphere", then stores it in GameSceneData.instance.elevatorLifeFormPrefab. The start path is gaining a call to RealPlayerParametersV2.instance.InitialiserLifeForm() after the abstract world's Init. That call probably instantiates this prefab. Any test whose setup lacks the prefab would then hit a null or incomplete object, so it has to live wherever GameSceneData.instance is loaded from "GameSceneData_DB". That is the other test setup, where the ObjectiveLinePrefab is already built the same way.

I am moving the block there, right after the Resources.Load and before the objective line. Keeping a copy here would build the prefab twice, and it would be easy for the two copies to drift apart. The start's call is guarded by RealPlayerParametersV2.instance, so starts without a real world still skip it. A test should confirm that a full start creates the player's dot without errors. It should also confirm that this fixture still finds the prefab via the shared setup.